The shared money model that the project money screens use is named `R6MoneyModel`. That name says nothing about what the class does and reads like an internal round or phase label. It is now used all over: the contract terms form, the advance payment dialog, the cost-plus conversion fields, the readiness and advisory lines, the projects page actions, and its own tests. Anyone who reads those call sites has to look the class up to learn what it covers. The class should have a name that describes it: the money model for a project's terms and payments. Its behaviour must not change.

Today this entry file, which holds the terms form, the convert dialog and the advance payment dialog, calls the shared model under the name `R6MoneyModel` at every step. It builds the input with `InputOf`, keys the form with `FormKey`, fills the governorate choices, checks ratios with `RatioOf`, checks duration, percentage and limit problems, builds the draft with `Draft`, and feeds `Changed` into the dirty check. The model's doc comment says it holds what "the two money screens share". The prefix adds nothing to that. It only makes readers ask what R6 means.

I'm renaming the class to `ProjectMoneyModel`. It is a public static class whose members are pure functions and nested types (`Problem`, `TermsInput`, `PhaseInput`, `AdvisoryTarget`). I could add a `using` alias or keep a thin wrapper under the old name, but that would leave two names for one thing. Since the whole project is ours, a clean rename at every reference is better. The file holding the model moves too, so the file name stays in step with the class.

In this file the change is purely mechanical. Every `R6MoneyModel.` prefix becomes `ProjectMoneyModel.`. That includes the nested-type uses: the return type of the local `ReadInput` function (`TermsInput`), the `Problem.None` pattern checks in the duration, percentage and limit slots, and `Key(Problem.DurationRange)` and `Key(Problem.PctRange)`. I need to watch the pattern `is not ProjectMoneyModel.Problem.None && which == field`, so the limit problem still lands only on the box the model names. The logic around it stays as it is. The comments about locked payment fields and about how a blanked contractor is handled stay as they are, and so do the `Crud` and `FieldErrors` calls.

The other callers need the same treatment. `MoneyParts` uses `ReadinessWords`, `IsTermsCheck` and `AdvisoryFix` with the `AdvisoryTarget` switch arms. `ConvertFields` uses `FeeRatio`, `PhaseInput`, `PhasesOf`, `TargetOf` and `SentRowIndex`. `ProjectsPage` uses `ConvertGate`. The test class `R6MoneyModelTests` should become `ProjectMoneyModelTests`, with its `InlineData` enum arguments and `TermsInput` construction updated. Other files probably reference the class too. After the rename I'll search for any remaining `R6MoneyModel` text, including in doc comments and crefs, because a stale cref would only produce a warning and is easy to miss.

Some risks need checking. The new name must not clash with an existing type in `Talrara.App.V5` or any imported namespace, because an ambiguous reference would fail to build. Resource keys built from the model, such as whatever `Key(problem)` returns and the `FormKey()` value, must not contain the old class name by reflection or `nameof`. If they did, the lookup strings would silently change. That needs a look inside the model before I call the rename behaviour-neutral. The translation keys used here, such as `contract:r4convert.feeRule` and `shell:r12.terms.contractor`, are separate strings and stay untouched.

For tests, the existing theory still pins down the important behaviour under the new name. `LimitProblem` with "5" and "" gives `None`. With "5" and "1000" it gives `LimitOneOf` on `retentionLimitAmount`. With "150" and "" it gives `PctRange` on `retentionLimitPct`. The oversized duration test still checks that `Draft` yields a null `DurationDays`, that `Changed` is false, and that `DurationProblem` reports `DurationRange`. If these pass unchanged apart from the class name, and the whole solution builds with no remaining references to the old name, the rename has kept behaviour.